The main form's code is hard to follow and still pulls in the QWhale editor and syntax libraries, though this file does not use them. Many members have opaque names: a flag whose name suggests "loaded" but decides whether the disconnect UI runs, generic delegate types for the thread-marshalling calls, and a workspace-folder field that duplicates the form's workspace path. I want plain, intention-revealing names and no leftover editor dependency. Connection, disconnection, status, quote and workspace-menu behaviour must stay exactly as it is, so later fixes to threading and workspaces are easier to get right.

Provider callbacks for connect, disconnect, status and trade-ticket quotes arrive on other threads. Each one is marshalled to the UI thread with a synchronous Invoke, using a delegate type and an object array of arguments. Those delegate types have names like DelegatedFxBool, DelegatedFx, DelegatedFxConnStatus and DelegatedFxQuote, which say nothing about their role. Disconnect only shows its UI when m_clsLoaded is false. That name reads like "loaded", but the flag actually gates on whether the form is closing, so the condition looks backwards to anyone reading it. The workspace menu handler builds its path from workspacesFolder. The form already keeps a workspace path that startup checks with Directory.Exists and creates if it is missing. At the top of the file, the QWhale.Editor, QWhale.Syntax and QWhale.Syntax.Parsers usings remain, though nothing here uses them.

I rename rather than restructure. The delegates become ToggleCallback, SimpleCallback, ConnectionStatusCallback and QuoteCallback. The gate becomes isClosing. The workspace handler uses WorkspacePath. I keep the Invoke-plus-object-array pattern and do not switch to lambdas. That keeps the change to naming and leaves the threading behaviour and the ordering around FlagDisconnected alone. Connect still clears the flag only after Invoke returns, and Disconnect still sets it in either case. The same renaming runs through the other partial-class files: delegate names, method names, the components container and the drawing and assembly loaders. Dropping the QWhale usings should be done everywhere together, so the project reference can go too.

Invoke with an object array is checked only at run time. Each new delegate has to match its target exactly: a bool, no arguments, (ConnStatus, int, string), and a Quote. A mismatch would not compile, but a wrong argument array would compile and throw on the first callback. I also need to confirm that isClosing is the same field that the close path sets today, with the same sense. If it were inverted, the disconnect UI would run during shutdown, or never. For the workspace menu, WorkspacePath must already be set when the handler runs, and it must point at the same folder that workspacesFolder held. The "&" stripping from the menu text stays as it is.

Tests should fire connect, reconnect, status updates and trade-ticket quotes from a background thread and check that the UI updates without exceptions. Another should call Disconnect while the form is closing and confirm that the disconnect UI is skipped but FlagDisconnected is still set. Clicking a workspace menu item whose text contains a mnemonic "&" should load the matching .ws file. Finally, the solution should build with the QWhale reference removed.